The requirement classes still reach for the comparison constants through the requirements client. Localization goes through the old TORVIRIA helper, and each file imports a JsonFx namespace it never uses. TraitLevelRequirement should take its check-type constants from its own base class, Requirement, and localize through JB. It should also stop importing the unused namespace, so it agrees with the other requirement types and carries no stale dependencies.

Right now TraitLevelRequirement switches on the check type. It uses a literal "<" for one case and RequirementsClient.CHECK_TYPE_EQ, CHECK_TYPE_GTE and CHECK_TYPE_LTE for the others. GetLocalizedString calls TORVIRIA.LocWithParams with "requirement_traitlevel" and the level formatted with "N0". The class derives from Requirement, so reading the constants through Requirement ties them to the type that owns the comparison logic, and the switch no longer depends on the client. The Pathfinding.Serialization.JsonFx using directive looks unused, so I can drop it.

Each case arm and the localization key and parameters stay exactly as they are. Only the qualifiers and the helper name change. This works only if Requirement really exposes those three constants with the same string values as before. JB.LocWithParams also has to have the same signature. I still need to check both. The same edits go across the sibling requirement classes and the HUD code so nothing keeps using the old names. A test should pin down that each operator still gives the same result at the boundary values, and that the localized string still carries the formatted level.